In the Spawn script, the lines that place the spawned object at the chosen spawn point read position and rotation through a redundant `.transform` on a value that is already a Transform. Tidy this so the placement code reads clearly, with spawning behaviour unchanged.

Right now the script picks a child of its own transform using `config_SimulationAutoroute.spawn % transform.childCount`. It then copies that child's position and eulerAngles onto `gameObjectToSpawn`. `Transform.GetChild` already returns a Transform, so following it with `.transform` just hands back the same Transform. It is noise, and a reader may wonder whether a GameObject was meant. I'll drop that hop in both the position and eulerAngles lines and read those properties from the child directly. The result is identical, so nothing else in the script needs to change.

I'm deliberately not touching the index logic. The comment above already states the limits: there must be at least one child, and the spawn value must be non-negative. A zero child count would still fail on the modulo, and a negative value would give a negative index. Those are separate concerns. A test only needs to confirm that the spawned object still lands at the wrapped child's position and rotation, for example spawn 5 with three children picks child 2.